When an account switch happens while a danmaku preference save is still in flight, the result of that save leaks into the new account. A retryable failure gets queued as a pending write for the new account, and a success updates the cached snapshot. The old account's save should be dropped in both cases, so the new account never sees preferences that are not its own.

DanmakuPreferenceHub already guards fetches with a generation counter. Invalidate bumps `_generation`, and ApplyRemote discards a fetch result that started under an older one. The save path has no such guard. SaveAsync and FlushPendingAsync call MarkLocal on success without any generation check. On a retryable failure SaveAsync calls QueuePending unconditionally and reports Queued. So a save that is overtaken by an account switch writes the previous account's colour into the snapshot, or leaves a pending write that a later flush would send under the new account. I'll reuse the existing generation pattern rather than adding something new. Each save captures `_generation` under `_gate` before it sends. MarkLocal takes that generation and returns early if it has changed. QueuePending should take it too and report whether it queued anything, and SaveAsync only returns `Queued = true` when QueuePending says it did. FlushPendingAsync captures the generation while it reads the pending write under the lock.

The test drives Invalidate from inside the HTTP handler, so the account switch happens mid-request. The first PUT returns 503, and the test pins down that the save is neither Queued nor leaves HasPendingWrite set. The second PUT succeeds, and the test pins down that the result is Ok but Snapshot stays null. The doc comment on `_generation` should also mention the save path.